The level-won popup has two bugs. First, when a level is won with zero stars, the full-screen blocker is never released, so the player is stuck and cannot tap continue or any other button. Second, after watching the reward ad, the popup shows twice the in-game coins (15 shows as 30), but only the in-game amount is added to the saved balance. The blocker should always be released, and the saved balance should match the reward the popup shows.

The coroutine that plays the star animations picks timeToWaitAfterLastStarAnimation from the last star reached. The value is 0.5, 1.1 or 1.8, and 0.5 when there are no stars. It then releases fullScreenBlocker only when lastStars >= 1. With zero stars the blocker stays active for good, and every button behind it is dead. The wait already has a sensible default for the no-star case, so the simplest fix is to drop the lastStars condition and keep only the null check on fullScreenBlocker. The zero-star case then waits 0.5 seconds and unblocks. I could add a separate zero-star branch instead, but that would only repeat a default that already exists.

In the ad-reward handler, coinsReward is computed as coinsEarnedIngame * 2 and written to adRewardCoinsEarnedText, but the persisted "money" gets coinsEarnedIngame. The label and the stored value disagree. I will add coinsReward to the balance so one variable drives both, and reword the comment to say the doubled value is both shown and saved. The moneyStart fallback and its float.Parse stay as they are.

Tests should pin down three things. After winning with zero stars, the blocker goes inactive after a short wait and continue works. After the ad reward, the saved money grows by exactly twice lastCoins. The existing two-star flow still shows the stars and advances to the next level.